Removing a call stream or call upload from the settings can fail partway. If clearing its stored data throws (for example, a database error), the exception escapes the remove handler. The entry is already gone from the list, but the restart of the streams never happens. Removal should finish, and the failure should be logged with the item's description.

The remove handlers first drop the stream or upload from Settings.CallStreamsSettings or Settings.CallUploadsSettings. When the ID is non-zero, they call CallStreams.DeleteCallStreams or DeleteCallUploads, and then restart CallStreams if AppWindow is importing. Nothing guards the delete call. A throw there skips the restart and probably surfaces as an unhandled UI exception, even though the list already shows the item as removed. I wrap each delete in a try/catch and log through log.ErrorFormat with the Description and ex.Message. Execution then falls through to the restart check, so the worker is restarted as before.

The call-notification removal takes a different approach: it returns on failure and keeps the item. That works there because its list removal comes after the delete. Here the settings entry is removed before the delete, so bailing out would leave the item gone from the list without the restart. Continuing is the consistent choice. A test should make the delete throw and then check that the entry is removed, the error is logged, and CallStreams.Start still runs while importing.